Screens and other web content nodes do not fully implement the plugin widget interface, IObjectWithWidgets. A plugin can list a node's widgets, but it cannot create a widget on the node, either from a custom object descriptor or by widget type. It also cannot read a top-level child by position. A plugin needs all three to build or inspect page content. Reading by position should tolerate a bad index and return nothing instead of throwing. Separately, the node's internal submit-widget flags need a way to say "not yet determined" apart from a real false.

AbstractWebContentNode implements IObjectWithWidgets only partly. The Widgets property maps AllWidgets to the plugin IWidget type. There is nothing for creating widgets or for indexed access, so the interface members plugins rely on are missing here. I'll add them as explicit interface implementations, in the same way as the existing GridType and Widgets members. They should pass straight through to existing machinery rather than duplicate it. The descriptor overload goes to PluginExtensions.CreateWidget(this, descriptor, null). The generic overload goes to LegacyWidgetFactory.CreateWidget<WidgetType>(this). This keeps creation rules in one place.

For GetChildAtIndex, I'll index into Widgets, the top-level collection, not AllWidgets. Here "child" means a direct child. An index below 0 or at or above Widgets.Count returns null. Any other index returns Widgets[index] cast to the plugin IWidget. I'll note that behaviour in a doc comment, because callers have to check for null. A test should pin down index -1, index Count, index Count-1 and index 0 on a node with no widgets. It should also check that a created widget ends up under this node.

The three flags submitableWidgetFound, submitWidgetFound and locallyBoundSubmitableWidgetFound become bool?. With null available, "not computed yet" stays separate from a computed false. Every place that reads or writes these internal fields still needs a look. Plain boolean tests won't compile against a nullable, and each one has to decide how to treat null, probably by recomputing it or comparing to true.

In GetNextLinkKindAndDisplayName, Links.Navigation.Kind can bind to the wrong thing. That is probably because a member named Links, the node's link collection, is in scope and hides the Links namespace. I'll fully qualify it as ServiceStudio.Model.Links.Navigation.Kind. I prefer this to renaming the member or adding an alias, because it doesn't touch any public surface. The same ambiguity shows up in the other node classes that use Links.Cycle, Links.Sequence, Links.Named and Verify.VerifyMessage. They get the same treatment.